In Cricketer, GetStatColor and GetUTColour both copy their stat parameter into a local _st and then compare against the copy. The alias adds noise, has an unclear name, and makes readers wonder whether stat gets modified somewhere. Tidy both methods so they work on the parameter directly, keeping every returned colour exactly as it is today.

Both static colour helpers begin by declaring int _st = stat and never touch stat again. Neither method assigns to _st after that, so the local is a pure alias. Every threshold check reads from it: 90, 85, 80 and 70 in GetStatColor, and 90, 82 and 70 in the part of GetUTColour I'm editing. So does the red-channel division by 70.0f in GetStatColor's fallback branch. Because stat is an int passed by value, the method can't affect the caller through it anyway. Removing the copy and reading stat directly changes no result.

I'm leaving the comparison operators, thresholds, colour literals, the grey initialiser and the default argument of 100 exactly as they are. I'm also not folding the two methods into a shared table-driven helper. Their cut-offs and colours differ, and this is meant to be a readability cleanup, not a redesign. The blank line after the declaration in GetUTColour stays where it is. The signatures don't change, so callers need no updates. A test would check the colour on each side of every boundary, for example 91 against 90, 86 against 85 and 71 against 70. It would also check that GetStatColor's fallback still scales red by stat divided by 70.